Text fields that merely look like a date, such as a message or response string, are being rewritten into the site's date format when records are processed, which silently changes what users wrote. Only genuine date fields should be reformatted; all other text should be left as entered.

In this loop each property value is turned into a string and run through DateTime.TryParse. If that succeeds, the value is replaced with dateValue.ToString(DateFormat), whatever the property's type is. Then Convert.ChangeType writes it back. So a string property whose text happens to parse as a date is rewritten, and it skips HtmlDecode. Entities like LogEntriesLogEntry and VerifyUserResponsesVerifyUserResponse mix DateTime properties with free-text ones, so this can hit them. The decision is made on what the content looks like, when it should depend on the property's declared type.

I will gate the reformatting on pi.PropertyType == typeof(DateTime) and keep the TryParse inside that condition. Other properties go straight to the existing HtmlDecode branch. That is simpler and more predictable than tightening the parse with ParseExact, which would still guess from content. Nullable DateTime does not equal typeof(DateTime), so such properties would now only be decoded. Whether any entity uses DateTime? probably needs a look.

A test should check two things. A string property holding date-like text comes back unchanged apart from HTML decoding. A DateTime property still comes back formatted with DateFormat.